The fundamentals tests include one that only pins the prompt builder's starting values and setter plumbing, such as a 500 minimum auto-size width. It breaks on harmless tuning without guarding anything a user relies on. It should go, leaving tests that check visible prompt behaviour.

BuilderStartsWithDefaults creates a builder with UserPromptBuilder.Configure(). It then checks that AutoSize and StandardButtons start null, that AutoSizeMinimumWidth is 500 and that DefaultDisplayMode is DialogPreferred. Last, it checks that WithAutoSize(true, 400d) and WithTitle("Saved") write back to their own properties. None of this is an outcome a caller sees. It mirrors field initialisers and one-line setters, so any change to a default breaks the test even when the prompt still behaves correctly. The neighbouring tests are different: ButtonsGiveResultsInDisplayOrder and the title theory, where a null title falls back to the image name, describe behaviour people depend on.

I could rewrite the test to assert through a shown prompt, but the title and button theories already cover that ground, so I am deleting it. The same kind of trimming is happening in several of the other suites. I still need to check that the fluent builder methods are exercised indirectly somewhere. If DialogPreferred is a documented default, a behavioural test for it probably belongs elsewhere.